In the MultiLookup helper, the local variable holding the resolved selected-items URL is misspelled as "seledcturl". This makes the code harder to read and search. It is one of several odd local names in the library that should be cleaned up, with no change in behaviour.

The MultiLookup rendering method works out its URLs one by one. The selected URL is either the caller's selectedUrl or an action built from Settings.MultiLookup.SelectedAction, and it is stored in a local named seledcturl. That local is read only once, where it is passed as the "selectedUrl" option on the builder chain. The typo does not change how the code runs. It does break searches for "selected" and stands out next to its neighbours lookupUrl, searchurl and searchFormurl.

I'll rename it to selectedurl, all lowercase, so it matches searchurl. It can't be selectedUrl, because that name is already the parameter. Since the rename is purely local, I only need to update its one use. The "selectedUrl" option key stays exactly as it is, since client script probably depends on it. No new test is needed: the existing rendering output, including the selectedUrl value, should stay the same. The same tidy-up is happening in nearby helpers, for example Midrender becoming MidRender.